In the SpiraImportExport client, the delegate fields behind the asynchronous completion events have two-letter names such as ex, ey, ez, fa, fb and fc. Nothing about the names says which event each field serves. That makes it hard to confirm that a completion method like OnDocument_RetrieveFoldersCompleted raises the same list its event's add and remove accessors maintain. A wrong pairing would silently drop results and errors. Each backing field should carry a name that plainly matches its public event, across all parts of the client, with no change in behaviour.

Each completion method follows the same shape. OnDocument_RetrieveFoldersCompleted, OnDocument_AddFolderCompleted, OnAssociation_CreateCompleted, OnIncident_CountCompleted and their siblings first check whether a private delegate field is non-null. If it is, they cast the state object to InvokeAsyncCompletedEventArgs and invoke the field. For operations with a result, the argument is a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. For operations with no result, such as the delete and update calls, it is a plain System.ComponentModel.AsyncCompletedEventArgs. The fields themselves are called ex, ey, ez, fa, fb, fc, fd, fe, ff and fg. Other parts of the class use names like ek, el, bo, bp and cu through cy in the same way.

Nothing is broken in the mechanics. The trouble is that correctness depends on a pairing nobody can read off the names. Take the public event Document_OpenFileCompleted. Its add and remove accessors run a CompareExchange loop against one field, and the matching On...Completed method has to invoke that very field. The accessor comments already stress that add and remove must name the same field. If a raiser pointed at the wrong two-letter field, the event would compile and run and simply never fire. The comments here note that an unsubscribed completion drops e.Error without notice, so such a mistake would be very hard to spot.

I'll name every backing field after its event, with a lowercase first letter. So ex becomes document_RetrieveFoldersCompleted, fa becomes document_DeleteFolderCompleted, fg becomes incident_CountCompleted, and so on. C# is case-sensitive, so the field and the public event stay distinct members. I still need to check that no existing member already uses one of these lowercase names.

I considered replacing the hand-written CompareExchange accessors with field-like events, or moving to an EventHandlerList. Either would remove the separate field altogether, but both change how subscription behaves and widen the change a lot. A rename keeps every accessor, raiser and args type exactly as they are and only makes the pairing readable.

The rename has to land in every place that touches a field. That means the field declarations, the add and remove accessors, including both the initial read and the ref argument to Interlocked.CompareExchange, and each null check and invocation in the On...Completed methods. These references are spread across several partial-class files, the Document, Association, Incident, TestSet and TestCase groups among them. Renaming the declaration first lets the compiler flag any reference I miss. The one thing the compiler cannot catch is a field swapped with another field of the same delegate type. For that I have to check each raiser against its own event's accessors by name, and the new names make that a plain text comparison.

A test should pin the pairing down for each event. Subscribe a handler, drive the matching On...Completed path with an InvokeAsyncCompletedEventArgs whose Error, Cancelled and UserState are known, and assert that the handler fires once and receives those values. For result-bearing events it should also receive the results. Then unsubscribe and assert that the handler no longer fires. That proves add, remove and raise all touch one field. Running the check for two events that share a delegate type, like the delete and update folder events, would catch any cross-wiring.